The main menu and room scene builders each set up GameCenter, Facebook, music and sound objects by hand, and the copies have drifted apart. In the room scene the GameCenter and Facebook objects get no AudioSource, while the main menu's do. Both scenes should build these services identically, differing only in the music clip name, so they cannot drift again.

Today the main menu builder creates bare GameCenterController and FacebookController GameObjects, gives each an AudioSource, and attaches the controller components much later, at the point where it wires MainMenuController. The room builder adds the controllers immediately but never adds an AudioSource to those two objects. The music and sound setup is copied in both places, with only the clip name differing ("MenuMusic" and "RoomMusic"). That duplication is why the two paths diverged. I'll move it into one private static helper next to the other scene-building helpers. It takes the music name and returns the two controllers as a tuple, because both callers need those references: the menu assigns them to GameCenterControllerComponent and InviteManagerComponent, and the room builder probably uses them further down.

The helper attaches the components first and adds the AudioSource afterwards. That order slightly changes the main menu, where the components used to appear only at wiring time. The other files also need updating. The main menu no longer needs its SoundSystem using because it no longer references MusicController or SoundController, and the menu should now assign the returned components directly instead of calling AddComponent. A test should check that both scenes end up with an AudioSource on the GameCenterController and FacebookController objects, that the music clip name matches the scene, and that the menu controller's references point at those same instances.